The PDF report can only be saved by clicking the report dialog's Save button, which always opens a file-save dialog. That makes it impossible to drive a report save from code or automated tests, where nobody can answer the dialog. The wanted outcome is a way to save the report, with the header fields typed in the report dialog, to a given file name without the save dialog opening.

Right now SavePdfButton_Click does everything in one place. It shows SaveFileDialog1, remembers the chosen folder in RapportParams.Courant.DossierPdf, copies the header text boxes (version, event, client, contact, phone, email and the rest) into the mGlobalForm.Rapport* properties, and calls OnSavePDF_Execute with SaveFileDialog1.FileName. Because the file name comes only from the dialog, a test has no way to get to the save logic. I will split the handler. The click keeps the dialog and the early exit when the user does not confirm. Everything after that moves into a Friend method that takes the file name as a parameter. Friend is enough for test code that can see the assembly's internals, and it keeps the method off the public surface.

Behaviour for the user stays the same. The folder is still remembered from the chosen path, and the same header fields are still copied before OnSavePDF_Execute runs. A test should open the dialog from the menu, fill the boxes, and call the new method with a temp path. It should then check that the header values and footers show up in the PDF text.